ClublogManagerForm does not build. Its layout code creates and wires several controls: the data, apply and load-configuration menu items, a refresh button, an entity list, a confirm button, an add-entity button, a start label and date box, and an image list. No part of the class declares fields for them. The handler code also refers to the tree, zone fields, continent combo and lists by different names. The form should compile, and every handler should work on the same control instances that the layout builds and shows.

Right now the layout part of the class assigns fields such as entityListBox, refreshPrefixButton, confirmButton, startDateBox and imageList, but no part of the class declares them, so the compile fails. The handler parts, including the one under NORDABEX/ConfigManager, use their own names for controls the layout already has. These include tvCountryList, tvCountryImageList, txtCallsign, txtCQZone, txtARRL_ZONE and cboContinent, plus a few members with unclear generated-looking names. prefixListBox is also its own field, while the layout fills entityListBox. The compiler sees two disconnected sets of names for one UI.

I will declare the missing controls once, using the layout's names, next to the other fields. I will then map each handler-side name to its layout control with an expression-bodied property. Renaming every handler reference across several files is the other option, but it touches more code and risks missing a use. With aliases, each handler name resolves to exactly one layout control, so there is no second instance to fall out of sync. The unclear-named method just calls Binding(). These aliases are read-only, so I still need to check that no handler or the layout ever assigns to tvCountryList, txtCallsign, prefixListBox and the rest. I also want to confirm that each mapping, such as txtCQZone to lonUpDown, matches the control the layout places in that role.

Other parts have to agree too. The event wiring in the layout must name handler methods that actually exist, and the form's startup must use the globals and resource manager that the project provides. A test should construct the form and assert that each alias is the same object as its layout control, for example tvCountryList and countryTree. It should also check that prefixListBox is the same object as entityListBox.